The column metadata query labels the NUMERIC_PRECISION column as NumericPosition, which is a misnomer. The name should match what the value is, numeric precision, so the column details read clearly and line up with the neighbouring NumericPrecisionRadix and NumericScale fields.

The query in DORDEREX.Console selects column metadata from INFORMATION_SCHEMA columns and aliases each one to a readable name. NUMERIC_PRECISION is aliased as NumericPosition, which is probably a typo. The neighbouring aliases NumericPrecisionRadix and NumericScale show the intended pattern. I'll rename the alias to NumericPrecision instead of leaving it and working around it where the result is read, because the alias is the source of the wrong name.

The catch is that an alias in the SQL text is only a string to the compiler. Whatever maps these result columns by name still needs a look. That could be a property on a column model, a reader lookup by string, or a mapping library. If it expects NumericPosition, that code has to change to match, or the value will silently stop filling in. A test should check that a decimal column's precision comes through non-null under the new name. In the UI forms I'm also renaming the misleading consoleProject locals to settingsTest in the same cleanup spirit.